In the order-query-record component, two save methods use a local variable called pStrResult for something that is not a result at all. In SaveItem it holds the SQL text for the insert or update of aimorderotinfoh. In the method that saves the aimorderotinfohuser rows, it holds the record's refno, which is then used as a parameter and in the "ok:" return value. The misleading name makes the code harder to read and maintain. Each variable should get a name that says what it holds. Behaviour, SQL and return values must stay exactly the same.

In SaveItem, pStrResult starts as an empty string. In the editmode "1" branch it is set to the insert statement for aimorderotinfoh, and in the "2" branch to the update statement. Either way it is immediately assigned to cmd.CommandText. It is never returned as a result. So the name suggests a return value while the variable really carries SQL text. I'll rename it strsql, which reads naturally next to the other locals there, fduedt, tduedt and strrefno.

In the second method, the one working on lDom, pStrResult starts as "0". It is then overwritten with the refno attribute of the first z:row. It is bound as @refno to the delete of aimorderotinfohuser, and again for each child-row insert. Finally it is concatenated into the "ok:" return. Here it is the record key, so I'll call it strrefno. It does feed the return value, but the key is what it means. "ok:" plus strrefno reads correctly.

I'm renaming locals, not restructuring. I could introduce a shared helper or build the SQL strings elsewhere, but that would widen the change. This is purely about readability, so I'm keeping the SQL literals, parameter names, SqlDbType choices and transaction handling exactly as they are. I'm also keeping the initial values: "" for the SQL string and "0" for the refno.

I need to avoid name collisions. SaveItem already declares strrefno, so the SQL variable there can't take that name. Strsql is free in that scope. In the second method, the locals visible to me are lRow, cmd, nsmgr and nd, so strrefno doesn't clash there. Each method is its own scope, so using strrefno in both is fine. I also need to catch every occurrence in both methods, including any below the visible part of SaveItem. The compiler will flag any I miss, since the old name stops being declared. The catch blocks probably don't reference the variable, but I'll check before building.

Nothing outside these two methods should need to change. Both are local variables, and the public signatures and return strings stay the same. Other methods in the file may also use pStrResult. I'll leave those alone unless their meaning is equally wrong. Any such rename is a separate decision.

For testing, behaviour should be byte-for-byte identical. Saving with editmode "1" should still insert the aimorderotinfoh row with all parameters. Editmode "2" should still update by refno. The user-row save should still delete existing aimorderotinfohuser rows for the refno and then reinsert the children, unless editmode is "3". It should return "ok:" followed by the refno. A clean build and a quick round trip of each path is enough to confirm it.